In the generated DorvitecGeneric web service client, each asynchronous "Completed" event is backed by a private field with a two-letter name such as ba, bq or cc. Nothing in those names says which event they belong to, so reading or changing the code that subscribes handlers and raises events means cross-checking field against event by hand, and a wrong pairing goes unnoticed. The wanted outcome is backing fields named after their events, while the public events, their handler types and their behaviour, including subscribing from different threads, stay exactly as they are.

Today every public event, from GetSizeClassListCompleted through GetPriceByRetailCompleted, has explicit add and remove accessors that pass a backing field by reference to ChangeHandler, together with the handler and a flag for adding or removing. The comment above them says this is so subscribing and unsubscribing can run on different threads. The fields are named ba, bb, bc, be and so on up to cc, and the same fields are read in the OnXxxOperationCompleted methods, which check for null and then invoke the delegate with the matching EventArgs.

The names are unclear, and that is the whole problem. The sequence skips letters in places and gives no hint of which event each field serves, so the only way to confirm that OnDemoOperationCompleted raises DemoCompleted is to notice that both use bq. A single mistyped letter would quietly route one operation's results to another event's subscribers, and it would still compile as long as the delegate types happened to line up.

I'll rename each field to the camel-cased event name: getSizeClassListCompleted, demoCompleted, isExistObjectCompleted, getPriceByRetailCompleted and so on. I considered dropping the explicit accessors and relying on field-like events, which would remove the separate fields altogether. But that would replace the ChangeHandler path the comment explicitly relies on for thread behaviour, and it is a behavioural change I don't want to mix into a rename. Keeping the accessors and only renaming keeps the public surface and the runtime behaviour the same.

Each field has to change in three places: the add and remove accessors here, the field declaration, and the null check and invocation in the matching raising method. Some of those raising methods are in another part of the partial class, so I'll go through every OnXxxOperationCompleted method, not just the ones I happen to have open. The declarations probably sit in yet another part of the class. Leaving any old name behind should fail to compile, which helps. The real risk is pairing the wrong old name with a new one, for example mapping ca, rather than bz, to getUnitPriceByRetailCompleted. So for each event I'll take the old field from its accessors and make sure the raising method that used that same field gets the same new name.

It also still needs checking whether anything looks up these private fields by name through reflection or serialization. I doubt it, since they are private delegate fields on a SOAP client proxy, but a quick search for the old two-letter names as strings is cheap. Because these are short names, that search needs to be whole-word so it doesn't pick up unrelated identifiers.

A test should subscribe to a few of the events, complete the matching asynchronous operation, and assert that the handler runs with the expected EventArgs type, for instance IsExistObjectCompletedEventArgs for IsExistObjectCompleted and plain AsyncCompletedEventArgs for DemoCompleted. It should also confirm that after unsubscribing the handler no longer runs, and that an operation completing with no subscribers does nothing. Adding and removing handlers from two threads at once and then checking the final subscriber set would pin down that the accessors still behave as before.